Nearly every method, constructor and property accessor in the blur post-processor is marked never to be inlined. So are those in the octree node and the Margin and RectangleFP geometry types. That includes one-line getters, struct constructors and thin wrappers around Math.Sqrt, Math.Pow and vector scaling. These sit on per-frame and per-query paths, so the runtime cannot collapse even the simplest call, and we pay call overhead everywhere for no clear benefit. We want these members to be ordinary code that the JIT may optimise as it sees fit, with no change in behaviour.

Today every member of this post-processor carries an attribute that forbids inlining. That covers the GaussianIntensity and LinearIntensity accessors, the FocalDistance and FocalRange setters, CreateBlurWeights, the Draw, LoadContent, ResetToDefault and UnloadContent overrides, and the row of tiny internal static helpers at the bottom. Those helpers are SetEffectValue, SquareRoot, Power, ScaleVector, GetGameInstance, GetSettings, GetRenderContext, GetGraphicDevice, InvokeResetToDefault and DisposeRenderTarget. Most of them are a single cast and a member access, or a single Math call. The attribute is applied across the board and not to a chosen few. I cannot find a reason for any single use of it, and why it was applied this way is unclear.

The cost is real. Draw runs every frame and reaches the graphics device through a chain of three of these helpers. The octree's Query overloads and the geometry types' Contains and Intersects are hot in spatial and layout work. Each of these methods is forced into a real call with its own frame when the JIT would otherwise fold it away. On the struct types it also forces the copy and return of Margin and RectangleFP values through calls that would otherwise vanish.

I am simply dropping the attribute everywhere. The other options the code suggests are worse. I could keep it on a hand-picked subset, but nothing in the code marks any member as needing it. I could swap it for aggressive-inlining hints, but that would push the JIT the other way on large methods like Draw and LoadContent, where its own heuristics are fine. Taking the attribute away leaves the decision to the runtime. Once nothing in the file uses System.Runtime.CompilerServices, I can drop that using directive too. I need to check each file for any other use of that namespace before I remove the directive. The octree node, Margin and RectangleFP get the same treatment, along with a few further files.

For edge cases, inlining changes no logic, but it can change what a stack trace or frame inspection sees. I still need to check whether anything in the project walks the call stack, asks for a calling assembly, or depends on these frames being present. If something does, that code needs fixing rather than keeping the attribute. Some attributes were doing nothing anyway. Static constructors and virtual overrides called through the base type are not inlined in the usual path, so removing the attribute there changes nothing. Behaviour must stay the same in the cases the comments describe. GaussianIntensity skips the rebuild only when the new value is exactly equal to the old one. FocalDistance and FocalRange are unusable after UnloadContent. A detail level outside the listed cases still falls back to 4 in LoadContent.

Nothing else has to change in signatures or visibility. The internal helpers stay internal and static. Callers elsewhere keep compiling as they do now.

A test should pin down behaviour, not code generation. For RectangleFP, Contains is half-open: with X=0 and Width=10, x=0 is inside and x=10 is not. Rectangles that only touch, such as (0,0,10,10) and (10,0,5,5), do not intersect. Adding (1,1,2,2) and (3,3,4,4) gives (4,4,6,6). Each Margin Create overload should give the same fields as its matching constructor, and Zero and One should hand out copies. For the post-processor, setting GaussianIntensity to its current value should not rebuild the weights, and ResetToDefault should still restore the defaults.